Several callers need to ask more of a polyline than they can today. They need the distance along it to a point measured in plan, ignoring elevation, when the point is at a different height from the line. They also need the distance along it to its nearest point, which segment a given distance falls on, and a way to flip its direction. Without these, each caller works it out again for itself.

Today FindDistanceAlongToPoint assumes the point has the same Z as the poles, so on a sloping line or with a point off the line's elevation the answer is skewed. Rather than touch that method's 3D behaviour, I make a flattened copy with every vertex at Z = 0, using the EVPolyline(_Closed) constructor, and run the existing method on it with a flattened point. That keeps one projection algorithm. The closest-approach distance already comes out of FindClosestApproach through its out parameter, so a thin wrapper that returns it is enough. Reverse only reverses _Points in place. Any cached length or other derived state would need a look, though the closed flag does not change.

GetSegmentIndex walks the open segments, measuring each in 3D with Distance3D, and returns the first one whose length exceeds the remaining distance. A distance exactly on a vertex therefore belongs to the next segment. A negative distance gives 0, and a distance past the end gives the last segment, clamped to 0 when there are fewer than two points. The closing segment of a closed line is not counted, which probably deserves a check against how callers use it. Tests should cover the plan distance on a sloped line with a point raised above it, segment indexes at vertices, past the end and on one-point lines, and that reversing twice gives back the original.